The "Mount stamina drain multiplier" and "Fed mount stamina regen multiplier" settings are in the config, but turning them does nothing. A ridden mount still tires and recovers at the saddle's own pace. Server owners should be able to make mounts tire faster or slower at a run or while swimming, and make fed mounts recover faster. The descriptions should also say plainly what the numbers mean, for example that 2 is twice as fast, and that a hungry mount keeps its own slow pace.

The config already binds Content.Mounts.StaminaDrain and Content.Mounts.FedRegen as ranges from 0.1 to 5 with a default of 1. As far as I can tell, nothing reads them. The per-rideable update only sets the saddle's m_maxStamina, from BaseStamina times StaminaFactor when the feature is enabled. The Sadle keeps its own m_runStaminaDrain, m_swimStaminaDrain and m_staminaRegen untouched. Fixing that means the settings need to scale those three fields.

Writing the fields in place, for example by multiplying them on each update, would compound every tick. So I'll record the saddle's own values on the Rideable when it is built, the same way BaseStamina is captured. On each update I'll set each field to its base times the multiplier, falling back to 1 when the feature is off or the entry is null. That keeps the values idempotent, and it restores vanilla behaviour when the feature is disabled. The drain multiplier applies to both run and swim drain. Regen scales only m_staminaRegen. I believe the saddle uses that only when the tame is fed, with the hungry regen left alone, but I still need to confirm that against Sadle. It's the claim the new description makes about a hungry mount keeping its slow pace.

Both setting descriptions get worded to match: run or swimming, with "2 is twice as fast". A test should ride a fed wolf with drain set to 2 and regen set to 3. It should check that a 2-second sprint costs about twice the saddle's 3-per-second drain. After the regen delay passes, one second should bring back about three times the 1.5-per-second regen. The test should reset both settings afterwards so other tests are not affected.